The service builds every path to the micon tools and diskpart scripts from a hard-coded "C:\Program Files (x86)\Vendorix\..." location. That breaks on machines where Program Files (x86) is not on C: and does not follow the product's move to the ExampleVendor folder and the Valbetia-named libraries. The service needs to find miconapl.exe, the debug-log switch file and the diskpart scripts under the machine's actual Program Files (x86) directory in the ExampleVendor tree. It should read the locate-LED speed from the renamed micon settings library, and build against those renamed libraries.

Right now the path members are compile-time constants: EnableBufTranslationDebugLogPath, miconaplPath, miconaplExeFile, and the four diskpart script paths (rescan, listvolume, listdisk, and the detaildisk{0} format string). Each one is a literal under "C:\Program Files (x86)\Vendorix\WSUtil". The LED sweep interval comes from BufSettingFileLibrary.BufSettingFileMicon.items.lcdled.imHereLEDSpeed. The settings library now exposes ValbetiaSettingFileMicon in the ValbetiaSettingFileLibrary namespace, and it already builds its own paths from the ProgramFiles(x86) environment variable under ExampleVendor. So this file is the one still pinned to the old drive and vendor folder.

A value read from Environment.GetEnvironmentVariable cannot be a const, so these members become static readonly strings. miconaplExeFile still concatenates onto miconaplPath. Static readonly fields initialise in textual order, and miconaplPath comes first, so that still works. The timeout constants are plain ints and stay const. Keeping the fields as they are, with the same names, means every caller keeps working. I only need to check that none of them is used where a compile-time constant is required, such as an attribute argument, a switch case label or a default parameter value. I still need to look through the file for that. The detaildisk path keeps its {0} placeholder, so string.Format callers are unaffected.

I could have added a shared helper for the base directory. But the settings library already follows the inline environment-variable pattern, and this file only needs its own constants fixed. Matching that pattern keeps things consistent without adding a new dependency.

For the renamed libraries, I add using aliases: BufAppLogLibrary, BufSettingFileLibrary and BufTranslationEncode point at the Valbetia namespaces. The existing Buf-prefixed references elsewhere in the file then still resolve, and only the class name in the imHereLEDSpeed line needs editing. Another file aliases for translation the other way round, pointing ValbetiaTranslation at IxmeRel.BufTranslation. One edge case: if ProgramFiles(x86) is unset, for example on a 32-bit OS, the variable returns null. Concatenation then yields a relative path starting with a backslash, which resolves against the current drive root. The settings library behaves the same way, so the two stay consistent. Still, it is worth noting.

A test should check that each path starts with the ProgramFiles(x86) value and contains \ExampleVendor\WSUtil\. It should check that miconaplExeFile equals miconaplPath plus miconapl.exe, and that the detaildisk format still yields the expected file for an index. It should also check that ini_imhere_interval picks up imHereLEDSpeed from micon.xml, falling back to the default of 1 when the file is missing. The existing clamp that sets it to 1 when the value is below zero should still apply.